The tag-kind enumeration for annotation settings currently stops at the user-defined kind, so ceiling, duct, duct insulation, duct lining, ducts with inline devices, elbow and annotation-panel tags cannot be configured on their own. Several firm-specific tag families (ADA, call-out, coordination, data fields, leaders, MCS, notes text, quantity) cannot be configured either. Users also want a catch-all choice where the first settings that fit an element apply. Please extend the supported tag kinds so that settings can target each of these.

Today the enumeration in alleBex.Mechanical.Revit.Annotation ends with UserDefined = 7. Any tag category beyond the first eight has nowhere to go. Settings for ceilings, ducts and the rest either get folded into the user-defined bucket or cannot be expressed. I need distinct members so settings can name each kind explicitly.

I am appending the new members after UserDefined and giving them explicit values from 8 onward. I am not reordering or renumbering anything. Stored settings probably persist the integer value, so the existing members must keep 0 through 7 exactly. The catch-all All sits at 15, in the middle rather than at the end. That spot is deliberate: the firm-specific kinds follow it with their own names, Agf_ADA, agf_CallOut, agf_coordination and the others. Their casing is inconsistent, but I'm keeping those names as they are. They likely have to match names users already see, such as family or settings identifiers. Normalising the casing could break that matching.

The enum alone does nothing. I still need to look at the code that picks settings for an element. It has to handle All by taking the first settings that fit, and it needs category mapping for the new Revit kinds. Any switch over this enum with a default branch needs checking too, so the new values don't fall silently into the user-defined path. Any UI that lists the kinds should pick them up. Tests should pin the numeric values of every member, old and new, so persisted settings stay compatible. They should also check that All resolves to the first applicable settings and not to a fixed kind.